Screen controls that subscribe to the shared data and connection services are never released once shown, so closed pages and cards pile up in memory. Rebuilding a control also adds its update handler again, so updates run repeatedly. Each control should be collectable and react once per update.

Right now UnitScrollControl attaches Data_UnitsUpdated to DataService.Instance.UnitsUpdated every time Build runs, and the comment there already admits this. Because the singleton's event holds a strong delegate back to the control, the control can never become unreachable. That means the finalizer that unsubscribes never runs, which makes that cleanup dead code. Adding a plain -= before the += would stop the duplicates but not the leak. So I am wrapping the method in a weakly held handler from WeakHandler.Of. I create it once in the constructor and keep it in a readonly field, so the same delegate instance is removed and added each time and -= actually matches. Building a fresh wrapper on each call would not compare equal. Removing a handler that was never added is a no-op, so the first Build is fine.

I should check that Build never runs before the field is set in the constructor. The same pattern has to go into the other controls and into BaseContentPage's ApiService handlers. A test should call Build twice, raise UnitsUpdated and expect one call. It should also drop every reference, force a collection, and confirm the control is gone.